The sync client can fetch a single card by its sync_id and can list revision diffs, but it cannot download the whole set of cards or card-detail records from the cloud. That means a local database cannot be filled or rebuilt from the server. I want two calls that take the login session cookies and return every cloud card and every card-detail record. Each card should come with its sync data, deletion markers, card times, card fields, extension fields and front/back images. Each record should come with its owning card's sync_id and its own fields. A non-200 reply should yield only the status code.

Today the card class can fetch one card's multipart record and can call the diff-list endpoint. Nothing turns the whole diff list into typed card objects, and nothing talks to the card-detail record endpoint at all. The diff-list reply without a revision already carries every card as a JSON object under syncdatalist. The card-detail records come from service/record_diff_list/ in the same shape. So the need is really parsing and typing, not new transport.

For cards, I don't want a second copy of the HTTP plumbing. I'll call the existing diff-list method with -1 as "no revision" and parse the Content of the Response it returns. That assumes it fills Content on a 200, which I should confirm. Each card's first part has the same shape as the sync data in the single-card fetch. Its card and ext members match that fetch's second and third parts. So the inline mapping in the single-card code should become shared helpers (ToSyncDataCard, ToCard, ToCardExt) and be reused here, rather than written out a second time. That also means the class has to be partial so the helpers and the new calls can live beside the existing methods. On top of the shared sync data, each card sets delete_ope and record_delete as ints, the two card times, and image1/image2 as raw base64 strings. Decoding those strings is left to the CardAll constructor that takes a SyncDataCard.

Card-detail records have their own endpoint, so that call does its own GET. It follows the existing pattern: a fresh handler and client, a three-minute timeout, the default proxy with the shared credentials, and the caller's cookie container. It reads syncdatalist into SyncDataCardRecord items with the new fields: delete_ope, update_datetime_card, card_sync_id, the two record datetimes kept as strings, subject, keyword, keywordcolor (a double, since DynamicJson numbers are doubles) and memo. A non-200 reply returns a Response with only StatusCode set. The exception handling rethrows InvalidOperationException, ArgumentOutOfRangeException and HttpRequestException, in the same way as the neighbouring methods.

Edge cases mostly concern nulls and numbers. update_datetime_card and create_datetime_card may be null, so a small ToDateTime helper returns a nullable DateTime and parses only when there is a value. DateTime.Parse on "yyyy/MM/dd HH:mm:ss" depends on the current culture, which is probably fine on the target machines but worth keeping in mind. The delete markers are cast from double to int, so a missing member fails at the cast instead of becoming zero. In the record mapping, revision and delete_flag are assigned from dynamic values without a cast. I should check that the property types on SyncDataCardRecord accept a double and a bool there. Images may be null, and that must survive to the CardAll constructor.

Other pieces move along with this. SyncDataCard and SyncDataCardRecord gain the new properties. Response needs SyncData and SyncDataCardRecord collections. CardAll needs the constructor that builds from a downloaded card, and its image member should be excluded from XML serialization. The multipart regex loop in the single-card fetch should add only capture group 1, so that json[0..2] line up with the parts the shared helpers expect.

A test should feed a sample syncdatalist to both parsers. For cards, it should check that sync fields, the int deletion markers, null versus parsed card times, the nested card and ext, and null or present images all map correctly. For records, it should check card_sync_id, the string datetimes, the keywordcolor and a non-zero delete_ope. It should also confirm that a non-200 reply yields a Response whose lists stay null.